The grid-building loop in GameGroup keeps a counter that is incremented once per cell but never read anywhere. It produces an unused-variable warning and suggests cells carry a numeric id that nothing uses. It should go, with the board layout unchanged.

In the grid setup, GameGroup declares `int id = 0` before the nested loops over i and j from -2 to 2, and bumps it once per placed cell. Nothing reads it. Each cell's identity is `rg.idx = new Vector2(j, i)`, and the comment there says neighbour lookup in Eliminate depends on that (column, row) order. The counter is probably a leftover from an earlier numbering scheme. I drop both the declaration and the increment. Keeping it as a field for debugging would only add state that nobody consumes.

Cell positions depend only on i, j, `n` and the screen size, so layout and `idx` stay the same. The same kind of cleanup goes into RingGroup, Ring, DataMgr, EndView, PlayerGroup and GameView, where redundant locals and a cast are inlined or dropped without changing behaviour. There is no new logic to test. A quick check that the board still builds with the same cell positions and `idx` values in both square and diamond modes is enough.